Tests that need to check what the program prints while a Houdini plays each redirect Console.Out by hand and restore it in a try/finally. This is repeated and easy to get wrong. Capturing the printed output and restoring the console should come with the Houdini itself.

Right now each test that looks at console text saves Console.Out, sets a StringWriter, and restores the original in a finally block. The token-error test and the mapping-override test both do this. The Houdini is created inside that window, so everything it triggers lands in the test's writer. If a new test forgets the restore, later tests write into a dead writer. I'd rather the Houdini own this. The constructor saves Console.Out and redirects to its own StringWriter before Config.initialise runs. Dispose puts the saved writer back, after stopping the listener. Tests then read houdini.output.

I'm keeping the mapping test's try/finally because it still has to restore MappingOverrides and re-run Config.initialise. Only the console lines come out of it. One edge case: if the constructor throws after redirecting, Dispose never runs, so the console stays redirected. The tests should still show that the expected messages appear in houdini.output.